The data-access layer is full of casts that do nothing, such as `(DateTime?)null`, `(bool?)null` and `(int?)null` inside the conditional expressions that fill the stored-procedure parameters in this query method. They make the parameter setup harder to read, and they trigger "unnecessary cast" diagnostics that bury real warnings. I want these redundant casts gone here, as part of the wider cleanup across the DAL. Every parameter must keep exactly the same behaviour: same name, type, direction and size, and `DBNull.Value` whenever the argument is null.

The method builds a `SqlParameter` for each filter argument. For the nullable ones (`fdesde`, `fhasta`, `docSinImputar`, `numimpre`, `revisado`), `Value` is set from a conditional of the form `x == null ? (T?)null : x`. The next line then checks the same argument again and sets `Value` to `DBNull.Value` when it is null. So the conditional only ever matters when the argument has a value, and in that case it yields the argument itself.

The cast on the null branch is redundant. The other branch is already `DateTime?`, `bool?` or `int?`, so a bare `null` converts to that type and the conditional has the same type with or without the cast. `Value` is typed as `object`, so the result gets boxed either way. A null nullable boxes to a null reference, and a non-null one boxes to the underlying value. The analyzers flag these casts, and the same pattern runs through the other DAL files in this cleanup: `(int)`, `(short)`, `(decimal?)` and `(int?)` casts in LINQ projections, joins and comparisons. So this file is one piece of a consistent pass.

I could go further. The whole conditional is pointless, and `Value = fdesde` followed by the existing DBNull check would do the same job. I could also fold both steps into one expression that falls back to `DBNull.Value`. I'm choosing not to. The goal is to remove casts that change nothing, and keeping each statement's shape makes the change easy to verify by reading. It also keeps these nullable parameters looking like the string parameters around them, which use the same two-step pattern of assign, then replace null with DBNull. A broader restyle of parameter building can be its own change if anyone wants it.

The edge cases are the null and non-null paths for each of the five parameters. When the argument is null, the conditional produces null and the following `if` still overwrites it with `DBNull.Value`, so nothing new reaches SQL Server. When the argument has a value, the boxed `DateTime`, `bool` or `int` is the same as before. `SqlDbType`, `Direction`, `Precision` and `Scale` on `@numimpre`, and every parameter name stay exactly as they are. The string parameters and the `empresaID`/`numhasta` handling don't change.

Nothing else in this file depends on these casts. The other files in the cleanup need their own check, though, because some of their removed casts are not as obviously neutral as these. Examples are `(DateTime)c.r.fechaven` assigned to `fechaVencimiento`, `(int)d.periodoID` assigned to `PeriodoID`, and the enum-style values going into `new short[]` or compared with `formaarchivoID`. Whether those compile and keep their meaning probably depends on how the target properties and those `EstadoEnvio`/`FormaArchivo` members are declared, and that still needs a look.

A test should pin the parameter values the method sends. For each of `@fdesde`, `@fhasta`, `@docSinImputar`, `@numimpre` and `@revisado`, passing null should give `DBNull.Value`. Passing a concrete value should give that value boxed as the non-nullable type, with the declared `SqlDbType` unchanged. Running the existing query paths with dates set and unset would confirm the stored procedure sees the same inputs as before.